The four data-mode radio buttons on the sensor chart form carry names that do not match what they select. The names suggest scale or axis choices, but the buttons pick measured data, hourly means, daily means, or means by hours. This misleads anyone reading or maintaining the form. Their names should describe the mode each one selects.

Today RawScaleRadio, LogScaleRadio, LinearScaleRadio and PrimaryAxisRadio drive the data mode. Save and load map them to radioButtonMeasuredData, radioButtonHourlyMeans, radioButtonDailyMeans and radioButtonMeansbyHours. The OnFirst through OnFourthModeChecked handlers key off them, and the resets check RawScaleRadio and clear the other two. The names look like chart scale settings, which invites wrong edits. Note that the text each button gets still comes from UiText.LinearScaleText, LogScaleText, RawScaleText and AxisRadioText, so those resource names are misleading too.

I am renaming the fields to MeasuredDataRadio, HourlyMeansRadio, DailyMeansRadio and MeansByHoursRadio. The pairing follows the saved state fields. Every reference has to follow: the designer construction, the Group layout call, the CheckedChanged wiring, the text assignments, save/load, resets, and the block that restores checks from the mode flags. I am leaving the UiText keys alone for now, because renaming resources reaches beyond this form. Behaviour should not change. A test should confirm that save and load round-trip each mode, that the version 2.0 check still guards means-by-hours, and that each button still fires its own handler.